The form editor remembers each form's row and column in a cache file. If a position is saved before anything has been looked up in the session, the file is rewritten with only what is in memory, so every previously stored position is lost. Saving quickly, or from several places at once, can also fail or write a half-updated file. Saved positions should survive across sessions, and concurrent saves should be reliable.

Saving a position puts a "row|col" string into _cache under the form id, then calls UpdateCache. The write opens the cache file with FileMode.Create, which truncates it, and writes every dictionary entry as "key;value". Nothing in the save path calls CheckLoad, so if no lookup has loaded the file yet, the dictionary holds only the new entry and the rewrite erases everything else. From the comment, the write probably runs on another thread, so it can also enumerate _cache while a second save is adding to it. That probably throws a collection-modified error, or at least writes an inconsistent snapshot.

I'll call CheckLoad at the start of the save, before touching the dictionary, so the file's entries are merged in first. I'll guard the add-or-overwrite and the whole file write with the same _lockObj. A lock around only the write would still let the dictionary change mid-enumeration. Loading lazily in the save path is simpler than forcing an eager load elsewhere. UpdateCache stays outside the lock in the save method, since the write takes the lock itself. If CheckLoad already locks on _lockObj, that is fine, because Monitor locks are reentrant. I still need to check how CheckLoad behaves when the file is missing. Tests should show that a save made before any lookup keeps the entries already in the file, that saving an existing id overwrites its value, and that many parallel saves finish without exceptions and leave a complete file.